The Oracle table-schema reader is very hard to follow. Its logging calls, the per-table column maps, the column alias, type text, nullability and identity-column fields, and the override that loads the subset target table all have short, meaningless names. The sibling schema readers reach the very same members under different names again, so nothing reads alike across them. I want every schema reader to use one clear, descriptive set of names for these members, with no change in behaviour. Schema loading, duplicate-column handling and the generated Oracle type text must stay exactly as they are.

This schema provider derives from OracleSchemaReader. It wraps ExecuteReader with three logging hooks on the bulk operation: one before the command runs, one after with the "SqlDataReader" label, and one in the catch block before the bare rethrow. Those hooks are called ith, iti and itk. When it builds tables it fills three collections named nak, nal and naq. Each Column gets its "COL_" plus ordinal label in nac, its nullability in nae and its Oracle type text in naa. The last identity column goes into table.naj. The override that loads the target table is called __nbc07fdc0d074166add6118ab. None of these names say what the member holds or does.

Because the sibling readers use other names again, the same member has three or four names at once. The pre-execute hook is AddCacheIndexEsInternalCommand in one reader and OpenConnection in another. The error hook is RollbackConnection, LogCommandError and LogRetryExceeded. The alias is TempName in one place and ColumnId in another. The type text is DataTypeSqlServer in one and SqlType in another, though the strings are plainly Oracle types. None of these names is a good one to standardise on. OpenConnection and RollbackConnection describe actions that never happen. So I am choosing new names from what the code does: LogCommandExecuting, LogCommandExecuted, LogError, ColumnsByName, ColumnsByNameInsensitive, DuplicateNames, Alias, TypeDefinition, IsNullable, IdentityColumn and GetSubsetTable. I apply them to all the readers at the same time. I could keep the old members and add descriptive forwarding properties, but that would double the surface and leave the confusion in place. A straight rename is cleaner.

This is purely a rename, so the declarations on Table, Column and the bulk operation type have to change along with every caller. The abstract or virtual declaration that GetSubsetTable overrides must be renamed in its base, or the override will not compile. I will rely on the compiler to find stragglers. String literals stay exactly as they are, including the "SqlDataReader" label, the "COL_" prefix and the quoted escaped names.

The duplicate-handling logic needs care so that no behaviour shifts. Every column goes into ColumnsByName with Add, and that throws if the reader returns a name twice for a table. After that, a name already present in ColumnsByNameInsensitive is added to DuplicateNames. Otherwise the column is added to the insensitive map, so the first column keeps that entry. The name suggests the map compares names case-insensitively, but its comparer is set where Table is declared, and I still need to check that. The comment above this block still mentions nak, naq and nal, so it will need a look so it doesn't point at names that no longer exist.

The type mapping keeps every branch as it is. NUMBER with no precision and a zero or missing scale, or with precision 38 and scale 127, stays bare NUMBER. Any other precision and scale become NUMBER(p,s). The INTERVAL formats still leave the parentheses empty when precision or scale is missing. For identity columns, the last one read still replaces any earlier one in IdentityColumn, and I'm not touching that.

Since the code should behave the same, a test should pin down exactly that. It should check that schema reading for a table gives the same TypeDefinition strings for a sample of provider types, including both NUMBER cases and the TIMESTAMP forms. It should check that the alias is "COL_" plus the ordinal, that nullability follows AllowDBNull, and that names differing only in case are recorded in DuplicateNames. It should also check that the logging hooks still fire around execution when logging is enabled, and that the error hook fires before the rethrow.